ShipDamageControl is cluttered with casts that do nothing, such as (float)0 on a literal and (object) wrapped around values passed to RuntimeServices.op_Addition. They make the code harder to read. It should read like the cleaned-up neighbouring scripts and behave exactly as it does now.

In Start, InvokeRepeating("Recover", (float)0, 1f) casts an integer literal that C# already converts implicitly to float. The critical-damage print and the recovery-time label box perc and CurrentRecoveryTime[...] with (object) before passing them to RuntimeServices.op_Addition. That boxing probably happens implicitly when the parameter is object. I am dropping the casts and leaving everything else alone, the same way I am tidying ShipCrew, WreckMineable and JupiterWaypointControl.

The one case to watch is overload resolution. If op_Addition has typed overloads, a bare float could bind to a different one than the explicit object cast did. I will check the RuntimeServices signatures before relying on the call being unchanged. The chance check against UnityEngine.Random.Range(0f, 100f), the Recover schedule with 0 delay and 1s repeat, and the label text all stay as they are.

There is no logic to test. The file should compile, and the printed "Critical Damage " string and the "<system> <time>s" label should format exactly as before.